The spectral chart code in the IESNA/ANSI charts namespace has local variable names that mislead or are misspelled. The result of measuring the standard measure text is called `sizeTime`, though it has nothing to do with time. The image element placed behind the coordinate system is called just `o`. The legend sample-line length is spelled `lineLenght`. The same `sizeTime` name appears in a sibling chart class. I want these names to say what the values are, so the layout and legend code reads correctly. Rendering must not change at all.

The layout method measures `StdMeasureText` in the configured font name and normal point size. It uses the width of that measurement as the x of `absOrigin`, which reserves room left of the plot for axis labels. The plot size is then the canvas width minus that x, and the canvas height minus the legend height. The value is an `SKSize` named `sizeTime`. The name is probably a leftover and suggests a time measurement, which confuses anyone reading the code. `textSize` says exactly what it holds.

In `DrawCoordinateSystem`, the result of `Gfx.Image` over the area of interest is held in `o` and then added to `Canvas.Childrens`. A one-letter name hides that this is the background bitmap, so `bitmap` is better. In `DrawPlaneLegend`, `lineLenght` is a plain misspelling. It is 5% of the plot width and is used four times: twice as the end x of the test and reference sample lines, and twice to move `p.X` forward before the label text. All four uses have to be renamed together to `lineLength`, or the code won't compile.

The same `sizeTime` pattern appears in the sibling chart's layout code, which also measures `StdMeasureText`. I'll rename it there to `textSize` so the two classes stay consistent. I considered pulling the shared "measure text, compute origin" logic into a common helper, which the duplication invites. I'm keeping this to renames, though: a refactor would change structure and need its own review, while the goal here is only readability with zero behavioural risk. Other misnamed members, such as `Childrens` on the canvas, belong to other types and are outside this change, so I leave them alone.

These are all local variables, so nothing outside the methods can depend on the names, and no callers need updating. The only failure mode is a missed use, and the compiler catches that. There is no new behaviour for a test to pin down. If chart rendering tests or image comparisons exist, they should pass unchanged: the same origin, plot size, bitmap placement, and legend line lengths and offsets.